The link resolver client cannot find its endpoint address. Both the place that opens a new in-process channel and the later place that builds a channel factory ask for the address with the wrong key, so the lookup misses and no usable ILinkResolverService channel is built. The address for the link resolver contract in the configuration file should be used.

Both places that build a ChannelFactory<ILinkResolverService> follow the same steps. They get the configuration path from WCFHelper.GetConfigurationPath, load the "CustomBinding_ILinkResolverService" binding, then call WCFHelper.GetAddressConfiguration with c_configurationPath as the first argument. That first argument should name the contract whose endpoint address is wanted. Passing something named like a configuration path there is probably why the address lookup fails or returns the wrong endpoint. The fix is to pass the link resolver contract name that WCFHelper exposes as linkresolvercontractName. Using the name owned by the helper, instead of a local constant, keeps the key in one place next to the lookup code. The same correction is needed at both call sites, including the path that goes on to IsLocalEndPoint.

I still need to check whether c_configurationPath is used anywhere else, and whether it can be dropped once both calls stop using it. I also need to confirm that linkresolvercontractName matches the contract attribute of the endpoint in the config file. A test should load a sample config and check that the factory's endpoint address is the configured link resolver address.